When a depot is read from the depot command's tagged output, its Address field is skipped, so the depot's Address stays unset even when the server reports one. Remote and similar depots need that address available to callers. It should be filled in whenever the output has it.

FromDepotCmdTaggedOutput reads Depot, Owner, Date, Description, Type, Suffix and Map from the tagged fields. Address is deliberately skipped, and the doc comment explains why: ServerAddress has no way yet to be made from its text. ServerAddress can now be built from a string, so that reason no longer holds. The fix is to read the "Address" value with FormBase.Value, as the other fields are, build a ServerAddress from it, and assign it to Address. I then update the summary so Address appears in the list of keys read.

Most depots, such as local ones, have no address, so an empty or missing value should leave Address as null rather than produce an empty ServerAddress. String.IsNullOrEmpty covers both cases. This probably assumes FormBase.Value returns null or an empty string for a missing key; I should confirm that. A test should feed tagged output with an Address and check that the parsed address matches. A second test should feed output without one and check that Address is null.